When the empty new-row line of the grid is in edit and the user saves, something is still committed or shown, though nothing was typed. Saving like this should commit nothing and show no message. That matches how leaving the line already behaves and how .NET behaves.

The grid subclass already deals with the untyped new-row line in some paths. OnMouseDown calls cancelUntypedNewRowEdit before the base handler, and leaving the line with nothing typed ends its edit. A plain EndEdit call goes straight to the base grid, though, so an edit on an empty new-row cell gets committed. The save menu handler probably calls EndEdit before writing, and that is how saving with the line in edit brings up the answer the test records. I will hide EndEdit with a new method that first calls cancelUntypedNewRowEdit and then returns base.EndEdit(). This reuses the existing cancel logic and does not add a separate check in the save handler. Because new does not override, only callers that use the subclass type get this path. Those callers still need a look.

The class summary also needs an update, so that leaving the line or ending its edit with nothing typed commits nothing. The existing test gets a new step. It puts the current cell on NewRowIndex, calls BeginEdit(true), points the SFD_speicher dialog at a temp file, and clicks save. Then it asserts that nothing is shown, before the existing check that the table still has 2 rows.